The WPF presentation layer no longer builds against the reworked BelveRio/CalvoVia shared libraries. Enum members (visibility states, dialog results and types, document open types) have new names, and some namespaces and helpers are gone. The UI code needs to compile and behave as before.

In this file the main-page code has an import of BelveRio.ThemeHelper. It also decides whether to show the missing-class message by calling the string extension IsLayoutPage on spage.PageName.Text. That extension probably came in through an import that no longer provides it after the library rework. I will call it as a static method instead, StarPageHelper.IsLayoutPage(spage.PageName.Text), so it no longer depends on an extension being in scope. The condition itself stays the same: the message is skipped for layout pages and for pages whose PageApplicationVBInstance is null. I am also dropping the ThemeHelper import, which nothing here seems to use any more.

Other files need the same kind of update. Some imports are dropped. EUIVisibility cases map to Disabled, Invisible and Enabled. DialogResult.OK becomes Ok. DialogType.Okay and DialogType.Normal become Ok. EExcelDocOpenType.LanravanRepository becomes RepositorySheet. I still need to check that StarPageHelper.IsLayoutPage treats names exactly as the old extension did. A test should pin down that layout pages never get the missing-class message and that non-layout pages with a script instance still do.